Plain-text mail templates lose their body formatting. When a body line contains a colon, such as a formatted placeholder like {Due:yyyy-MM-dd}, it is taken for a header. The first body line is also run into the next with no line break. Bodies should come out exactly as written.

The template reader treats lines as headers while they match HeaderRegex. The pattern is unanchored and `\w*` allows an empty key. So any line with a colon somewhere counts as a header. For "Due {Due:yyyy-MM-dd}", "Due:" in the middle of the line matches. The line is probably handled as an unknown header instead of starting the body. Once the first non-header line is reached, the body is built as `line + reader.ReadToEnd()`. ReadLine has already stripped that line's terminator, so the first two body lines are joined.

I anchor the pattern with `^` and require `\w+`. A header then has to be a word at the very start of the line followed by a colon. I would rather do this than special-case braces, because it states what a header is. When building the body, I put `Environment.NewLine` back after the first line. If that line is null or empty (a blank separator line, or end of input), I use only the rest of the reader, so no stray leading newline appears. A test should use a template whose first body line contains a format colon and then check that it renders with its line break and is not eaten as a header.